Other mods can already read the quest journal and dialog through QuestingQuestAPI, and can make a giver talk. They cannot read a giver's quest mark or hover line, open or close the journal, or take over the drawing of pinned quests so the built-in display steps aside. HUD and UI mods need all of this to show quests their own way. The integration test should cover these uses.

The integration test drives a session at the smith with the marks already sent. Through the API it only checks HasWork, Talk, and the dialog and journal JSON. Mods that want to render quest state need more. They need the mark for a giver, which here should be the offer mark. They need the hover line for a known giver and nothing for an unknown id like "nobody". They need to toggle the journal and read back whether it is open. They also need a way to claim the pinned-quests display. I'm expressing this as a claim/release by owner name, not a plain boolean flag. Two mods might both want it, so the first claim wins and a second owner is refused. Releasing clears the owner, so PinnedOwner reads null.

I'll extend the existing test instead of writing a new one. The setup with marks already delivered is what MarkFor and HoverLine depend on. The toggle gets a "quest_check" step after it so the state can settle before JournalOpen is read. The test should pin down the refused second claim and the null owner after release, then keep the talk and JSON checks after them.